The internal method on the string object that writes a byte array as an escaped, parenthesized literal is called `PrintComponent`. That name doesn't say what the method does, so callers in the text operators read poorly. Rename it so the escaping behaviour is clear wherever it is used.

Today the COS string class exposes `PrintComponent(Stream, byte[])`. It writes an opening parenthesis, backslash-escapes backslash, both parentheses and certain control characters such as backspace and form feed, and closes the literal. The class's own serialization calls it after optional encryption. The text-showing operators in this file call it in two places, always after choosing `text.BinaryValue` when present and `PdfValueConverter.TextToBytes(text.Value)` otherwise, and before `base.Write`. The name "PrintComponent" hides the escaping, which is the one thing a reader of these operators needs to know.

I am renaming it to `WriteEscaped` and keeping the signature and body unchanged. It stays internal, so a plain rename has no effect on public callers. Every call site has to move in the same change: both calls here, the two other operator files, and the class's own serialization path. Otherwise the build breaks. The behaviour is unchanged, so the existing output tests should still pass, including a case like a(b producing (a\(b).